The gauge control in ElvaVia has two problems. Its minValue defaults to 100, the same as maxValue, so a newly placed gauge has a zero-width range and cannot show a reading until someone edits it. Each repaint also creates GDI+ objects and never frees them: the composed target image, the needle brush and the hub brush. A live dashboard repaints often, so these pile up. The gauge should default to a 0-based range and release what it allocates on every paint.

The property defaults are all 100, and that includes minValue next to maxValue. With both at 100, the value-to-angle mapping has a range of zero. The needle then sits at one place or the math breaks down, depending on how the span is divided. Setting minValue to 0 gives a sensible 0–100 range out of the box. I still want to check the needle-angle code for any place that relied on the old default, though it most likely just uses maxValue − minValue. The other defaults, like the angles and needle size, look odd too. They are outside this fix, so I leave them alone.

For the leaks, OnPaint draws targetimage into the control and then drops the reference. The bitmap is created for every paint, so I dispose it right after DrawImage. I do not wrap it in a using block, because it is built earlier in that branch. In the needle routine, the SolidBrush for the polygon and the one passed inline to FillEllipse are never freed. I put each in a using block, and give the hub brush its own name so it is clearly disposed. The drawing order stays the same, so the hub still covers the needle base. This matches the brush and path clean-up going into the slider, toggle and progress bar controls. A test should check that a new gauge has minValue 0. It should also check that many repaints do not keep raising the process's GDI object count.